In the skins menu test, the "try skin" path is checked for two ad failure modes, no fill and a video closed before its reward. The second case only checks the failure tip. It does not confirm that the medic skin stays locked. The two cases should get the same checks so that a regression in either mode is caught, and the duplicated setup should go away.

Right now the test sets STANDIN_CHANNEL_ADS_NOFILL to "1" in Engine.Settings and opens Skins(). It taps medicTryButton, runs for 0.5 seconds, and asserts both the failure tip text and that Skin("medic").isLocked is still true. It then repeats almost the same block with STANDIN_CHANNEL_REWARDED_NODES set to "0", but leaves out the lock assertion. So a bug that unlocks the skin when the video closes early would still pass. Both blocks follow the same shape: set one setting, act, assert, and remove it in a finally.

I'll merge them into one loop over (setting, value) pairs, with one try/finally body that sets the key, runs the shared actions and assertions, and removes that same key. Each case then gets both the tip check and the isLocked check. Removing the setting per iteration keeps the cases apart, so the reward-nodes case doesn't run with no-fill still on. Doing the cleanup in finally keeps a failed assertion from leaking settings into later steps. A helper method would also work, but a loop right where it's used is shorter for two cases. The later steps stay as they are: exiting skins, playing, dying, and checking that a revive video unlocks no skin. They get a short comment of their own, since the old comment described both the closed-video case and the revive case together.